The rule for a "high completion" ending is that four or more side quests are completed. Today that rule is written out as a raw `>= 4` comparison in many places: the ending description, the ending summary, the outcome choice, trait granting, partner ending text, and the completion message elsewhere. If someone changes the threshold or misreads it in one spot, the high and low endings will disagree across the UI, the rewards and the messages. The rule should be defined once and used everywhere, with no change in behaviour. Small readability tidy-ups nearby are welcome as well.

Right now every caller works out the high/low ending split on its own. `GetEndingDescription` checks `data.CompletedCount >= 4`. So do the summary builder that sets `result`, the success branch that picks `HighCompletion` or `LowCompletion` as `outcome`, the trait block guarded by `success && data.CompletedCount >= 4`, and the partner branch that reads `partnerData.CompletedCount >= 4`. The completion message in another file uses the inverse form, `record.CompletedCount < 4`. Its comment states the intent plainly: 3 gives LowCompletion and 4 gives HighCompletion. These are all the same rule written out by hand six times, and the inverted one is the easiest to get wrong when it is edited.

I plan to add a single `IsHighCompletion` property on the side quest data, defined as `CompletedCount >= 4`, and route every one of those checks through it. The completion message becomes `!record.IsHighCompletion`, which keeps its meaning. That record is probably the same data type, but I need to confirm the property exists on whatever type `record` is. I want a property and not a shared constant for 4. With only a constant, each caller would still write its own comparison operator, and that operator is exactly where the `<` versus `>=` drift can happen. Nothing about the boundary should move. Exactly 4 must still count as high, and 3 must still count as low. The null guards on `EndingTask`, `HighCompletion` and `LowCompletion` stay as they are. The trait comment says traits need at least four completed quests, including the LockFate case, and it still describes the behaviour correctly.

I'm also tidying a few nearby things while I'm here. The prompt builder assigns to a throwaway `prompt2` and then returns it, so it can return the expression directly. `GetModel` writes each default into `result` and breaks, where a direct return from each case is clearer. The same defaults apply: the Qwen model for SiliconFlow, llama3 for Local, and gpt-3.5-turbo otherwise. The partner-presence checks use `hasC` and `hasP`, which I'll rename to `hasColonist` and `hasPartner`. None of these change behaviour, and the prompt text must stay identical, because its JSON keys are coupled to `ParseAIResponse`.

A test should check that `IsHighCompletion` is false at 3 and true at 4 and 5. It should also confirm that the ending description, the selected outcome, trait granting and the completion message all agree for the same count. The partner ending path is worth covering too, since it goes through the partner's data rather than the colonist's.